The Chinese localization says "saved" (保存) in two messages that report a successful load: the profile-loaded message and the save-loaded message. Users who have just loaded a profile or save are told it was saved. The text should say loaded, so users aren't confused about what just happened.

In the `Localize` table, the English key "Profile has been successfully loaded!" maps to 资料成功保存！. That text is the same wording as the "saved" message, apart from the punctuation. "Save has been successfully loaded!" maps to 存档资料成功保存！. Both use 保存 ("save") where the English says "loaded", so this is a copy-paste slip from the neighbouring save entries. The fix is to use 载入 in both values. I keep the rest of each phrase and the full-width exclamation mark the same. The English keys must stay exactly as they are, because they are the lookup strings. The correct profile-saved entry stays untouched. Its value has no exclamation mark, but I'm not changing that here.

Other language tables probably have similar typos. The German table's "Island Paradise" entry is missing its leading "I" in "Inselparadies", and it gets fixed alongside this one. A check worth doing is that looking up each of the two English keys in the Chinese table returns text containing 载入 and not 保存.